Across the data-access layer, every method that writes in one transaction repeats the same wrapper. It calls the write helper inside a try block, returns true on success, and on any exception logs a Chinese error message with the exception and returns false. The royalty-kind Save is one example, alongside push settings, report design, permissions, transfer records, project elements and basic-info replacement. I want this duplication gone so each method states only its session work and its failure message. Callers must still see the same bool results and the same logged messages.

Right now the royalty Save calls Write with a lambda that does several things. It runs SaveOrUpdate on the royalty. It deletes the RoyaltyMatter and RoyaltyKindExceptions rows filtered by the InShop clause with the shop parameter. It stamps ShopCode on each matter and each exception, treating a null list as empty, and saves them. All of that sits inside a try that returns true, with a catch that calls XLog.WriteError("保存提成种类失败", e) and returns false. The same try, Write, return-true, catch, log, return-false shape repeats in many other DAL methods, and only the message and the session body change between them.

I plan to move that shape into one shared helper, TryWrite, which takes the log message and the session action. It calls Write, returns true, and on any exception logs the message with the exception and returns false. Each method's try block then becomes a single return TryWrite(message, session => ...). I prefer this to changing Write to return bool, because Write may have callers that rely on the exception propagating; that still needs a look. The helper probably belongs wherever Write is defined, likely a shared base class for the DAL types, and every similar method gets converted the same way. The session bodies stay exactly as they are.

Behaviour should stay the same, including catching every Exception and keeping each message text unchanged. Tests should check that Save returns true and persists the royalty, matters and exceptions with the right ShopCode. They should also check that a failure inside the session returns false and logs "保存提成种类失败", and that null lists still work.